On a device whose culture writes decimal commas, such as German, the city bounds file and mission files are misread, because their dotted numbers are parsed the local way. These files should read the same on every device. Only the displayed cash should follow local formatting.

TGUtils reads each bounds line of the position file, such as "top 18.3", by removing the key word and passing the rest to Double.Parse under the current culture. FlightMission does the same with float.Parse for route waypoint coordinates and for GAME_DISTANCE, and its own comment admits that a comma-decimal locale would misread them. Under de-DE the point is probably taken as a group separator, so 18.3 silently becomes a much larger number instead of throwing. The data files always use a decimal point, so I parse with CultureInfo.InvariantCulture at each of these call sites. Changing the thread culture globally at startup would also alter how the cash is displayed, which should stay localised. SaveCustomRoute writes GAME_DISTANCE with a plain ToString. It must write invariantly too, or a German device would write commas that the reader then misreads.

In the geography test, ReadsTheCityBoundsOfTheScene should set CurrentCulture to de-DE before writing the SaintMartin file. The degree bounds such as 18.3 and -63.2 must still come out unchanged. A matching mission test should check that waypoint coordinates parse correctly and that the cash reward shows German grouping.